The purchasing API's test database has only a supplier, a stock item and a two-item purchase order. That is not enough to test the new read-only queries for supplier invoices (NF de entrada) by period, whether they are posted to accounts payable, and the storage locations their items enter. Those queries filter by the companies the administrator may access and show the supplier's trade name. The fixture needs to give tests at least two companies, where the administrator can see only the first. It also needs a supplier properly marked as a supplier and a storage location they can refer to.

Right now the fixture seeds a bare ClienteFornecedorEntity with name, CNPJ and Ativo, a stock item, and an order with its items. It exposes the ids of the supplier, the item, the order and the two order items. No company is created, no access permission is granted, and no storage location exists. The supplier also lacks IsFornecedor and NomeFantasia. The new supplier listing filters on IsFornecedor, so this supplier probably would not appear in it at all.

The invoice tests I am writing insert notes against a company and against another company. They expect the reader to list only notes from companies the session's user may reach. So I create two EmpresaEntity rows and give user 1 a PermissaoDeAcessoAEmpresaEntity for the first one only. I am taking user 1 to be the administrator whose session the fixture holds; that still needs a check. I expose Empresa and OutraEmpresa so the tests can choose between them, rather than hard-coding ids and relying on whatever the database numbers them.

Storage locations need their company's id, so they are written in a second grava call after the companies have ids. I add two locations, the "DEPÓSITO DE INSUMOS" and a "GALPÃO". Only the first is exposed as Deposito. The second stays unreferenced, so a test can check that the DTO's Normaliza keeps only the locations the notes' items actually enter. The permission row goes in the same batch.

The purchase order still uses IdEmpresa = 1 rather than the new company. I leave that alone because the order tests already depend on it, and changing which company owns the order is a separate question. The supplier gets IsFornecedor = true and a trade name, so the invoice list can show it. The tests then pin down several things: a note in the other company never appears, and a fully posted note and a partly posted one split correctly between the posted and not-posted lists. The storage location dictionary must also carry just the depot. I also update the class summary to describe the new seed data.